Spending gems on a tip bypasses the shared currency store: it reads the gem entry and deducts from it directly, and shows its own "need more" popup. Gem checks and spending for tips should go through the same path as the rest of the game, so balances and prompts stay consistent.

Right now useGems pulls the GEM entry out of GameRunningData.m_pIns.CurrencyInfoMap and compares its CurrencyValue with _gems. If the player has too few gems, it calls Pop.ShowNeedMoreCoinCandy itself and returns false. Otherwise it calls UseCurrency on that pair object. This duplicates logic the currency map probably already owns, and changing the pair directly may skip whatever the map does on a spend, such as saving or notifying listeners. I'll build a price pair of GEM and _gems and pass it to the map's IsCurrencyEnough and UseCurrency, so tips follow the same route as other purchases.

I'm also dropping the local popup because the map-level check probably shows the shortfall prompt itself. I still need to confirm that. If it doesn't, players would get no feedback, and if I kept the popup while the map also shows one, they would see it twice. The old test was a strict less-than, so having exactly enough gems succeeded, and IsCurrencyEnough must keep that. A test should pin down three cases. With too few gems, useGems returns false, the balance is unchanged, and exactly one prompt appears. With exactly _gems, it returns true and the balance drops to zero. With more, it deducts exactly _gems.